The code that picks which movement class supplies flow scale, growth rate and occupancy for each compared site has a cast that adds nothing. It clutters the comparison report logic. It should be simplified while the report rows come out exactly as they do today.

Today volumeSource1 and volumeSource2 each come from a conditional. When siteVolBin1 (or siteVolBin2) is not null, the conditional yields siteMovVehODMC1 (or siteMovVehODMC2), otherwise movVehODMC1 (or movVehODMC2). The first branch is cast to object. The result is stored in an object variable and passed straight to CreateRowWithProperties, so the cast only matters if the two branches have no common type and the compiler cannot infer the conditional from its target. I still need to confirm that the site and model movement-class variables share a type, or that the project's language version accepts a target-typed conditional. If neither holds, dropping the cast breaks the build. I'd rather do that than cast both branches, which would add more noise.

Behaviour must not change. The same reference is chosen under the same null check on the volume bin, and CreateRowWithProperties receives it as before. A test should cover both cases. With a non-standard volume scenario that supplies a bin, the row reads its properties from the site movement class. Without a bin, it falls back to the model's movement class. In both cases isRowDifferent should be set as it is now.